The AU4x6502 assigned unit no longer lines up with the shared plugin base library. Its ready-state checks and the folder it copies the exercise file into use older names. Sibling units each use their own variant (OK, enuOK, Ready, Path, Item, TempFilePath), and those are being moved to the same convention. This unit should build again and behave as before. Every phase (PreInit, Init, PreTest, Test, TestComplete) should treat a passing state and a failing state the same way it does now. It should also keep copying into, and cleaning up, the same working folder.

AU4x6502 runs a chain of checks in each phase. Each check returns an AssignedUnit.ReadyState. The code compares it against the success member of EnuReadyState, and on any other value it calls TraceHelp.FinTrace and returns that state at once. This happens in PreInit after IsValidApplication, in PreTest across the edit-mode, workbook, visibility, sheet count, sheet name, modified-cell and comment checks, and in TestComplete. The Test function also builds new ReadyState objects with the success value in both scoring branches and at the end. Init passes Me.Paths.Item(Me.Resources) to FolderInfos.DestinationFolder and to Init.FinalTasks, and TestComplete passes the same accessor to CloseAllFilesInJalralorFolders.

The sibling units show the shared library settling on one spelling. The success member is now Ok, and the accessor for the working folder is now WorkingFolder. AU4x6417 moves from OK and Path, AU4x6307 from enuOK and Item, and AU4x6807 from Ready and TempFilePath. This unit still uses Ready and Item, so it will not compile against the updated base. It also uses Closed in TestComplete, which probably has to become the library's failure member, Ko. I still want to confirm in the base library that Ko is the value CommonTasks returns in the case that Closed used to mean, so the close-all-files branch keeps firing when it should.

I will do a straight rename in every place the old names appear: each comparison, each constructed ReadyState in Test, the Closed test, and the four Paths.Item calls. I could add local aliases or wrap the accessor in a helper to keep the old names alive. That would just recreate the drift the library is removing, so I am not doing it. Matching the siblings exactly keeps the units easy to compare and to maintain in bulk.

Control flow must not change. Every early return still fires on anything other than success, and it still traces with the same method names. The nested case in TestComplete keeps its shape: a Ko from CommonTasks first closes the files in the working and template folders, and returns only if that close fails. In Test, both partial-score branches and the final return still hand back a success state, so a low score still does not count as a failure. PreTest builds its working file path with Paths.WorkingFile. The folder from WorkingFolder must resolve to the same directory that WorkingFile is built from, or GetWorkBook will look in the wrong place. That is worth checking in the Paths class.

Some comments in the file still say "Ready", "non-Ready" and "Closed". They do not affect behaviour, but they will read as out of date next to Ok and Ko and may be worth rewording. Other units that are not yet converted will need the same treatment. I will leave those to their own pass.

A test should run the unit against the updated base. It should check that PreInit, PreTest and TestComplete return Ok on a clean workbook. It should check that each PreTest check's non-Ok state is returned unchanged and stops the chain. It should check that a Ko from CommonTasks leads to CloseAllFilesInJalralorFolders being called with the working and template folders. And it should check that Init copies File_DestinationName_1 into the same folder from which PreTest later opens it.